The prestige service uses local variable names that say something other than what the variables hold. The value returned by getCardCountMaxLevel is stored as allCards, which makes it look like a total card count. In getMinPokalForPrestige, an index into the season list goes by minprestigepokal and count. Anyone reading the prestige checks or the panel call could misjudge what is being compared. The names should describe their contents, and the logic and results should stay exactly as they are. This fits a broader naming cleanup across the codebase.

In both the panel-showing method and goPrestige, the result of cservice.getCardCountMaxLevel() goes into a local named allCards. That result is then compared against neededCardsOnMaxLevelForPrestige(wantprestige) and passed to prestige_panel.show. The method name says it counts cards at max level, so "allCards" misleads readers. It makes the check neededCards > allCards look like it compares against the whole collection. I'll rename it to cardsOnMaxLevel in both places. That keeps the two methods consistent and lets the comparison read correctly.

getMinPokalForPrestige is muddier. It copies prestige into minprestigepokal and clamps it to StaticValues.maxPrestige. It then copies that into count and clamps it to seasons.Count-1, and finally uses count to index getAllSeasons(). Neither name says what the value really is, which is an index into the season list. The real trophy value is only PokalCountToEnter at the end. I'll use a single local, seasonindex, clamped twice, and drop the redundant copy. I could also reuse the local seasons list instead of calling getAllSeasons() again. I'll leave that second call alone so this stays a pure rename with no behavioural change. Whether getAllSeasons returns the same list each time still needs a look before anyone changes that.

The behaviour must not change. The clamps stay the same: greater than maxPrestige clamps to maxPrestige, and greater than or equal to seasons.Count clamps to Count-1. If the season list is empty, the index still becomes -1 and the lookup throws, just as it does now. I'm not changing that here. The argument order to prestige_panel.show stays as it is. A test should pin down that getMinPokalForPrestige returns the same PokalCountToEnter for prestige values below, at and above both limits. It should also check that goPrestige still publishes YOUNEEDMORTROPHIES or UPGRADEMORECARDS under the same conditions.